The cars' hit boxes come out wrong. Since setHitBox indexes the two-entry colliders array by the enum value, acertobox gets frame2's shape, frame2box gets frame3's, and frame3box or later values fall off the array. frame2box and frame3box should take frame2's and frame3's shapes, and every other value should leave the trigger blank. A test should pin this down for each car script.

Today each car script's setHitBox does localCollider.SetPath(0, colliders[(int)val].GetPath(0)) for any value except clear. colliders holds only frame2 and frame3, so the enum ordinal is off by one: acertobox (0) picks frame2, frame2box (1) picks frame3, and frame3box and anything after it index past the end. I could reorder the enum or pad the array, but acertobox and frame4box have no frame collider to put in it. So I accept only frame2box and frame3box, index with val - hitBoxes.frame2box, and blank the trigger for everything else. The same fix applies in colisao, colisaoemer, colisaopedestre, colisaofaixa and colisaoemerrota, and their doc comments need rewording to match.

For the test I want one helper in Game that works on any car script by reflection, because each class has its own nested hitBoxes enum. It gives frame2 and frame3 distinct one-point paths so a mix-up shows. Then it invokes setHitBox in a sequence that goes from a shape to blank and back, repeats frame3box, and ends on clear. After each call it compares the car's trigger path with the expected shape, treating pathCount 0 as no shape. It has to run after Start has filled colliders and added localCollider. I should check that GetComponent<PolygonCollider2D> on the car really returns that added trigger and not frame2 or frame3.